When an incoming document cannot be filed, the receive loop still acknowledges it to the e-invoice service. The service then drops it, and the document is lost, with only a log line to show it. A document that fails to file should stay unacknowledged so a later run can pick it up again. Separately, when a fault carries detail, the reported description should be the fault's own reason. It should not come from a fragile reading of the detail.

Today `ProcessDocument` catches every exception, logs it and returns normally. The receive loop calls it and then unconditionally runs `ReceiveDone(documentType.fileName)`. So a document that failed to file is acknowledged exactly like a good one. The comments even say so. The cause is simply that the failure never reaches the caller. I want `ProcessDocument` to keep logging but rethrow. The loop's existing catch then skips `ReceiveDone` for that document.

The tempting follow-up is to log and continue to the next document, as the loop comment describes now. But an unacknowledged document is probably handed back again by `receiveDocument`, so continuing could spin on the same bad file forever. I'll break out of the loop instead. The document is left for a later run, and the documents behind it wait too. That is an acceptable cost compared with losing data or looping. Both comments need rewording to match.

In the fault handler, the description for a fault with detail is built by calling `GetDetail<FaultException>()` on a second `CreateMessageFault()`. That probably fails or misreads any detail that isn't a serialized `FaultException`. `ex.Reason` already holds the text, so I'll use that. When there is no detail, `ex.Message` stays the fallback.

For the test, I'll queue a valid invoice followed by a document with garbage binary data named `BAD.zip`. Acknowledgement must happen only for the good one, and the bad one must stay with the service.